Printing from the label designer and the report designer does not reliably reach the printer once the preview has shown the labels or the report. The user picks a printer, confirms, and the job goes nowhere. On Mono the preview also leaves the keyboard stuck in a hidden print-status window, so the designer stops taking keys. Printing after a preview is exactly how people use these screens, so the print button must send the job to the chosen printer. The designer must keep the keyboard afterwards, and the tests should print the way the program does.

Today both designers print naively. The label designer hands `LabelDocument` to the print dialog, and on OK it calls `LabelDocument.Print()`. The report designer does the same with `PrintDoc`. Neither sets a print controller. The preview control renders from that same document, and the controller it uses stays on the document afterwards. So once the preview has drawn the report or the labels, a later `Print()` probably runs through the preview's controller again. The pages are rendered into memory instead of being sent to the printer the user just picked.

The existing tests never hit this path. The report test prints without ever showing the form, so the preview never renders and the document's controller is still the default. The label test is worse. It subclasses `FrmContactLabelDesigner` to expose the document, wraps each content item in a recorder, and sets `PreviewPrintController` on the document itself. Then it calls `Print()` directly. It checks label counts per page and the last label's text, but it tests the layout in a harness, not the print button. It cannot see that the real path prints nothing.

My fix is to set the controller explicitly right before printing, in both designers. A fresh `StandardPrintController` goes on the document just before `Print()`, inside the OK branch. I could try to remember and restore whatever controller was there before the preview ran. But that depends on how the preview control swaps controllers, and that is easy to get wrong. Naming the controller at the point of printing is clear and holds however many times the preview has refreshed. I choose the standard controller over the default status-dialog one partly because of the Mono problem. A status window is the thing that steals the keyboard. In the report designer this turns the one-line `If` into an `If` with two statements separated by a colon, and both must stay inside the condition.

The focus issue is separate. Mono's preview shows a print-status window that keeps the keyboard after it hides. For the labels, I refocus the form when `LabelDocument` raises `EndPrint`, hooked up next to the other preview handlers. For reports, I call `Me.Focus()` at the end of the routine that fills `LstWarnings` from `PrintDoc.Messages`, which runs after the preview is generated.

The tests should print as a user does. Both should call `Show()` and `Refresh()` so the preview has rendered, then go through `AnsweringDialogs(AddressOf designer.Print)`. The label test then uses the plain `FrmContactLabelDesigner`. The recording subclass goes, and with it the `Content` and `PrintDocuments` imports. Like the report test, it records a `since` timestamp one second back and checks the output with `Printed`. Both still return early when no printer is installed.

For the labels I want to pin down three things in the printed text. The first label is "Anna Zwart01". A form feed comes right before "Anna Zwart22", which shows that the 3 x 7 Avery L7160 sheet put 21 labels on page one. The last label has "Anna Zwart25", then "ZWOLLE" from `%UPPER_ROW%`, then the Dutch "Nederland", separated by line feeds. The report test keeps asserting "Eigen lijst", "Zwart01" and "Zwart02", now after the preview has run. That is the case that would have failed before.